Fast pucks pass straight through skaters. A puck moving quickly along its path should be stopped and turned back by the first skater whose body it meets, and that contact should count as a tackle. Instead, contacts are missed or land in the wrong place. Puck and player collision spheres need to sit where the objects actually are, and the swept path check needs to use the predicted puck state. Regression tests should pin this down, including the movement areas of all away skaters.

The puck's collision spheres are built as a radius‑1 sphere at the puck's position and then passed through `Transform(Matrix.CreateScale(...))`. That call returns a new sphere that is thrown away, so the puck's sphere keeps radius 1 whatever the scale. This applies to both `HockeyPuck.UpdateBoundingSphere()` and `PuckState.UpdateBoundingSphere(scale)`, and the comment on the latter even describes the moved centre. `GetPlayerBoundingSphere` has a related slip. It copies `position` into `temp`, adds 64 to the `Y` of `position`, and returns a sphere around `temp`, so the offset is never applied. Between the two, a puck and a skater that touch on screen can easily fail to intersect.

The fix is to scale only the radius (`Radius *= scale`) rather than drop the scaling, so the sphere gets its scaled size and stays centred. For the player, the offset belongs on `temp`. The swept check also reads the live `direction` in each of the four corner branches and the live `speed` for the iteration count, while everything else in it works on `puckState`. So a predicted step could take the wrong corner branch or sample too few points. Those reads should use `puckState.direction` and `puckState.speed`. Other code that relied on the shifted centres probably still needs a look.

For tests, one should assert that both puck sphere variants are centred on a point far from the origin with radius `HockeyPuck.RADIUS`. A second should place a puck 2 units in front of skater 1's box at centre height, moving +X at speed 20, with every player's `getPuckDelayCounter` raised. It should expect `CollisionPlayersAndPuck` to report a hit, with speed 6 and `direction.X` of -1. I will also extend the away-team movement-area check to every skater, as a guard for the end each one defends.